The CCommon routine that converts a DataObjectV66 EEditFlag into a DataObjectV66s EEditFlag no longer matches the enums it works with. Its Case branches name members such as Restore, Construct, Destruct and Nochange, and the V66 and V66s enums do not define those today. The same routine in the other version converters has the same problem. Please make this V66-to-V66s conversion match the members the two enums actually define now, mapping each one to its same-named counterpart, so the project builds and edit flags keep their meaning when moving from V66 to V66s.

The function takes a DataObjectV66 EEditFlag and uses a Select Case to return the matching DataObjectV66s value. Each branch names a V66 member and returns the V66s member with the same name. There is no Case Else. A value that matches no branch leaves the Select, reaches End Function, and comes back as the default value of the V66s enum. Right now the branches name Restore, Add, Update, Delete, Nochange, Construct and Destruct. Those names do not match the members the EEditFlag enums carry now.

The conversions to V66 from V55, V60 and V54, and from V66 to V42, are getting the same treatment. They switch to one shared set: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. This V66-to-V66s converter has to use that same set. If it doesn't, its member references won't resolve, and the flag conversion would also disagree with its sibling converters. So I'm replacing the seven old branches with seven new ones, one for each shared member, each mapping straight to the same name on the V66s side. I'm also dropping the blank lines between the branches so the layout matches the neighbouring converters.

The code suggests a shorter option: drop the Select and cast the V66 value to the V66s type through its underlying integer. I'm keeping the explicit name-to-name mapping. A cast is only correct if both enums give every member the same numeric value in the same order, and I'd still need to confirm that in the enum definitions. With named branches, reordering or renumbering either enum can't silently change the result. A member that disappears also breaks the build here instead of passing a wrong value along. This also keeps the function in the same style as the other converters.

On edge cases: any V66 value outside these seven, such as a raw integer cast into the enum, still falls through and returns the V66s default, as it does today. Whether that default is an acceptable result is a separate question from this rename. I'll keep it in mind rather than settle it here. I still need to open both enum definitions and check three things: each of the seven names exists exactly as spelled, there are no further members on either side that would need a branch, and no other caller in the project still refers to the old member names.

A test should pass each of the seven V66 members through the conversion and assert that the result is the same-named V66s member. That catches a copied branch that returns the wrong target. If the project has a way to list enum members, a second check could confirm that every defined V66 member produces a non-default result. That would flag the day either enum gains a member and this Select isn't updated to match.